Exit analytics events from the collections screen and the minigame screen report their screen name with the scene's enum name in its original casing. The screen_class and destination fields of those same events, and the other exit events, are already lowercase. Dashboards that group by screen name therefore split these screens into separate buckets from the lowercase spellings. All three exit paths (collections per character, the Ashlynn tea party, and the Hoyt hidden object game) should report a fully lowercase screen name. The suffixes stay as they are.

In the scene-change handler, when the previous scene was ESCENES.COLLECTIONS or ESCENES.MINIGAME, the first argument to Analytics.Instance.AddExitEvent is built from previouslyLoadedLevel.ToString() with nothing lowercasing it. The character name or the "_teaparty" / "_hidden_object" suffix is then appended. The next argument, sceneName, is already lowercased, and so is the "s_"-prefixed third argument. That means a single event carries two spellings of the same screen. It is inconsistent within the event and against the naming the rest of the analytics uses.

The smallest fix that matches the surrounding code is to add .ToLower() to the previouslyLoadedLevel part of the first argument in those three calls. The pattern is already used for every other string in the same calls. I will not lowercase the whole concatenated string. The character part is already lowercased, and the suffixes are lowercase literals, so the result is the same either way, and keeping one idiom makes the calls easier to compare. I also considered a shared helper for "level_suffix" names, since the same expression appears twice per call. That would be a larger restructuring than this naming fix needs.

There is one edge case. The MINIGAME branch only emits an event for ASHLYNN or HOYT, and that condition stays untouched. Anything already stored under the old spelling will probably need mapping on the reporting side. A test should drive a transition out of COLLECTIONS and out of MINIGAME for each handled character. It should then assert that the recorded screen name equals the lowercased scene name joined with the expected suffix, and that it matches the screen_class without the "s_" prefix.